The DataGrid command handlers in this admin page (delete, edit, update) are cluttered with casts that do nothing. Each use of `e.Item.ItemIndex` is wrapped in `(int)`, though the value is already an integer. The noise makes the handlers harder to read and suggests a conversion that isn't happening. I want these handlers tidied so the index is used directly, with behaviour exactly as it is today. Related admin pages are getting the same treatment for similar leftover casts, so the codebase reads consistently.

In `dgList_DeleteCommand`, `dgList_EditCommand` and `dgList_UpdateCommand`, every reference to the row index is written as `(int)e.Item.ItemIndex`. It is used to index `dgList.DataKeys`, to set `dgList.EditItemIndex`, and to pick the row from `dgList.Items` before calling `FindControl` for "bidprice", "range", "starttime" and "endtime". `ItemIndex` on a DataGrid item is already typed as `int`, so casting it to `int` is an identity conversion. The compiler emits the same code either way, and it only adds visual weight. That is the whole problem: redundancy, not a bug.

The plan is simply to drop the cast at each site and leave everything else alone. The `int.Parse(...ToString())` around the data key could also be replaced by a direct cast of the key, but that would change runtime behaviour. A boxed key that isn't an `int` would throw differently, so it stays out of scope. I also won't pull the repeated `dgList.Items[e.Item.ItemIndex]` lookups into a local or switch them to `e.Item` itself. That is a reasonable follow-up, but it goes beyond removing no-op casts. In the update handler, fetching controls from `dgList.Items[...]` rather than `e.Item` should resolve to the same row, but I'd rather not reason about it in a cleanup.

For edge cases, nothing about the index range or parsing changes. Any out-of-range or parse failures behave exactly as before, since the expression values are identical. The surrounding logic (the member-group loop, `Bind()` after delete, `GetNewProductDetails`) is untouched.

The same kind of cleanup goes into sibling pages: redundant `(string)` on `Request.QueryString[...]` and `(int)`/`(bool)` on the `Utils.Req*Params` helpers, whose return types already match the target locals. No test is really needed beyond a successful build. A quick manual pass that edits, updates and deletes a row in the grid would confirm the handlers still resolve the right row and key.